The reducer-kit comment currently lists every kit in the reducer kit table whenever any kit at all is counted, including kits whose count is zero. It should list only the kits actually in use, so the comment matches the real kit quantities.

Make_ReduserKitComment builds a DataView over gdt_ReducerKit and sorts it by Reducer_A or Reducer_B depending on pi_Kind. The only guard is Get_Total_ReducerKitNos() > 0. That check decides whether anything is listed at all, but it does not choose which rows are listed. So once one kit has a positive count, every row with a non-empty column goes into the comment, even rows whose Nos is zero. The old comment says the total check is there to stop "every kit row" being listed, but it only works when nothing at all is used.

The fix is to set a RowFilter of "Nos > 0" on the view before sorting. The loop then sees only counted rows, and the empty-column skip still applies inside it. I keep the total check as an early exit. I am filtering in the view rather than adding a condition in the loop because the loop's index-based access and its separators probably rely on dtView.Count. A test should set two kits, one with Nos above zero and one at zero, and check that only the first appears for both kinds.